The hand-maintained Write methods in the ProtoSerializer partial class are hard to read. Their exact-type guards, which call ThrowUnexpectedSubtype, wrap values in redundant (object) casts. These appear as ((object)obj).GetType() and as (object)x.GetType() != (object)typeof(...), and the style varies from method to method. The redundant casts should go, so that each guard reads plainly as "the runtime type of the instance differs from the declared message type". The behaviour must not change: an exact instance still serializes, and a subclass instance still throws. Consistent, readable guards make these serializers easier to review and extend.

Each Write method in this part of ProtoSerializer starts with a guard. It compares the runtime type of the incoming message against typeof of the declared class. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. The guards for ChallengeRanking, ListItemRefMsg and TutorialDuelStartMessage write the receiver as ((object)obj).GetType(). The guards for ClanEventInfo and FishAggression instead cast both sides of the comparison to object. All five express the same check in noisier forms than needed.

None of the casts change anything. GetType is defined on System.Object and cannot be overridden, so calling it through an upcast reaches the same method. GetType returns a Type and typeof yields a Type. Comparing them with != without casts uses Type's inequality operator. With both sides cast to object, the comparison becomes reference inequality. Runtime type objects are probably unique per type, so both forms should give the same result for these message classes. I am fairly confident of that, but it is the one point where the old and new code differ slightly in form. The thrown call's second argument changes the same way: obj.GetType() is the same call as ((object)obj).GetType().

I prefer removing the casts over standardising on the cast form that the ClanEventInfo and FishAggression methods suggest. The cast form is the harder one to read, and the plain form states the intent directly. I also keep the exact-type comparison itself. I do not loosen it to an is-check. Each method writes only its own type's fields, so a subclass must keep being rejected rather than silently losing its extra data. The ClanEventInfo guard still has a parenthesised (object1).GetType() in the throw call. That is harmless, and I only need the condition to read cleanly.

The same cleanup belongs in the other ProtoSerializer partial files. These include the LockFeatureMsg, LockMsg, LureGroupMsg, LureMsg and RodPropertyMsg writers. They also include the null checks on local strings and sub-messages. In the PackMsg reader, null == (object)a and NoteObject((object)obj, b) lose their casts too. NoteObject already takes the object as its first argument, so the implicit upcast binds identically. In those files I should check that no message type overloads == or !=. If one did, dropping a cast on a null check would route it through user code. I need to look at the message classes to be sure.

Tests should pin down behaviour across the guard. Serializing an exact instance of each touched type should produce the same bytes as before. Passing a derived instance, where one can be declared, should still reach ThrowUnexpectedSubtype and report both the expected and the actual type. A round trip through the readers should keep field presence, such as the *Specified flags, unchanged.